Several level behaviours are broken or untested. The Facebook share screenshot comes out blank because the pixels are never captured. When the share dialog pauses the game, the bedsheet cloth keeps simulating and should stop until the dialog closes. A level with no tip image should report that it has none instead of failing. Hitting the shelf bottle should play the shelf's sound. A popped balloon's sound is cut off as the balloon disappears. A tap-like swipe that does not move should still give the ball a kick that is noticeable but not excessive. Each of these should work and be covered by the job-level tests.

Today, in FacebookManager, OnAppReadyForScreenshot creates a Texture2D the size of the screen and then goes straight to resetting loginFailed and setting the dialog state. Nothing is ever read into that texture, so the image that gets shared is blank. The fix is to read the full-screen rect into the texture and apply it right after creating it. In the test, I want to check this the way the harness sees it: after the ball hits the WantedPoster and the login button shows, the log should contain a ReadPixels call at 0,0 covering 1024x768, which is the test screen size.

In BalloonController, a ball collision plays MyAudio on the balloon itself, and the balloon is then removed. The sound dies with its source. I could move the AudioSource to a surviving object, but PlayClipAtPoint with the same clip, position and volume is the smallest change and keeps the existing guards on sound being enabled and not already playing. The test records Balloon1's clip before the collision. It then asserts that Balloon1 is gone and that some scene AudioSource with that clip is playing. It excludes the Ball, so a sound on the ball cannot satisfy the check.

The share dialog sets the time scale to 0, but the Sheet's Cloth probably keeps moving while paused. I want the cloth disabled while the dialog is open and enabled again once it closes. The pause-handling code still needs a look to find where to hook this. The test triggers RequestScreenshotAndPost directly on level 7, waits, and checks that the cloth is off. It then clicks NoButton and checks that the cloth is back on.

The tip menu needs a way to say a level has no tip texture. The test builds a LevelTipMenu with a fresh GUISkin, initializes it with a level name that has no tip, and expects a false answer rather than an error. On the shelf level, colliding the ball with Bottle2 should start the Shelf's AudioSource playing. The wiring for that still needs checking, since I have not confirmed why it is silent now.

For the zero-distance swipe, after Reset puts the ball at the origin, a swipe from 512,358 to the same point over 0.5 seconds should produce a ball speed between 1 and the BallTester's TestKickForce divided by the ball's mass. This rules out both no kick at all and a kick blown up by dividing by a near-zero distance. The cause probably sits in the kick calculation and still needs checking.

Separately, in the kick tests I want to pin down that the trick-shot popup is placed at the level's TrickPopupOffset under the main camera.